Editing the text of a List item's label on the canvas misbehaves when the List sits inside a screen part placed on a page. The case: the part is placed more than once, the user enters the second placement, then its item, and edits the label. The edit should change only that placement, in the current state. The part file and the other placement must stay as they were. The canvas must match what the Player shows, in a first state and in a later state. Undo, redo, saving and reopening must all keep that true.

Today the template code decides whether a copied object came from the placed part's template by looking at its recorded source. If a source is recorded, the answer is IsTemplatePart(instanceObjectOwner.Source). With no recorded source, the object counts as template content when GetScreenPartInstance(obj) finds a placement. That covers plain scene content of a placed part. It also covers copies of template parts.

A List item breaks this rule. Each item holds a SharedPart whose label is added by a customization in that shared part's Customizations, the way ListCellManager.CreateItem builds items. The label's copy therefore has a source, but that source is the customization's object, not a template part. IsTemplatePart says no, and the label is treated as though the user added it outside the template. Yet the shared control that owns the customization came from the placed part's template. The edit is then probably recorded against the wrong owner. That would explain the canvas and the Player drifting apart, or the part definition picking up the change.

I plan to keep the existing test and add a second one. The new test accepts the copy as template content when WasAddedByInstantiatedTemplate holds for instanceObjectOwner.Root, the root of the shared control the customization belongs to. That matches the real meaning: the customization is template content because its owner is. Two other fixes suggest themselves. One is special-casing List or ListItem. The other is falling back to GetScreenPartInstance whenever a source is present. The first would not help other shared controls built the same way. The second would make every customization inside a placement look like template content, including ones that did not come from the template. So I keep the source-first order and only widen the customization branch.

The edge cases go into one test. The part holds a List with items "One" and "Two" and is placed twice beside a button "Go". The edit enters the last placement, then its second item, through ContainerEditServices. It checks that EditingObject is that item, then writes "Dummy" and then the final text in one transaction, as LabelEditor does. I run the edit first in the opening state. Then I add a state "Paid" on Go's click and run it again there, so the second edit starts from "Edited". Undo must restore the previous text without removing the placement, and redo must bring the edit back.

Entering a placed part reads the profile's tips flag, so CanvasServices needs an IProfileServices. A ServiceCalls wrapper returning a new Profile is enough. The test also needs the Clone and Serialization namespaces for Clone(true), DataXmlWriter and DataXmlReader.

After each step the test pins three things. The canvas must read "One,Two,One,<text>". A cloned preview attached to the view context and moved with SceneManager.GoTo to the same state must read the same. The serialized part file plus the first placement must equal the snapshot taken before any edit. Finally, the page is saved to a string and loaded back. It is reopened through DataDocument, DocumentTransactionManager.ManageDocument and SceneEditor.WithUndoSupport, the way SceneEditorServices.OpenAndValidateDocument opens it. It must show "Edited" in state 0 and "Paid" in state 1, both on the reopened canvas and when played.